Autocal timing and the ratio from bytes 63 and 64 come back as whole numbers. A count that is not an exact multiple loses its fractional days, so the reported auto-cal dates are off. The ratio truncates, and a zero at byte 64 throws. Both values should keep their fractions, and a zero divisor should not crash the read.

In getAutocalInfo, `ad49 * 100 / 172800` and `(ad49 - ad47) * 100 / 172800` are both computed in int arithmetic. The (float) cast only applies to a value that is already truncated, so TimeSpan.FromDays only ever gets whole days. A count of 5184 happens to give exactly 3, but any count in between drops its remainder. The product stays well within int range because a ushort times 100 cannot overflow. The ratio method does the same with `a63 / a64`: byte division yields an int, and a zero divisor raises a DivideByZeroException. The sibling sensor classes carry the same formulas and need the identical fix.

I will cast to float before dividing, leaving the multiply by 100 as integers, which is exact, and doing only the division in float. This keeps the existing float precision instead of introducing double. For the ratio, `(float)a63 / a64` gives 2.5 for 5/2 and infinity on a zero divisor. Tests should pin down several cases: 5184 still gives 3 days, a non-multiple gives fractional days, and ad47 > ad49 gives a negative fractional span. For the ratio they should cover 5/2 = 2.5, a zero divisor giving infinity, and 0/0, which in float probably gives NaN rather than infinity.